The drawing overlay breaks in several everyday cases. Ctrl-drags or Move tools used before anything is drawn throw errors. Captures fail on machines with fewer than four screens. Zoom-out crashes when the clipboard holds no image. Typing "c" into the name or text box wipes every drawing. The check for whether anything is drawn gives the opposite answer. Saved snips get 12-hour timestamps and fail if the picture folder is missing. Graphics objects leak on every mouse move. Each of these paths should just work, or quietly do nothing.

Several unrelated faults live in the overlay form, and most of them follow one pattern: code assumes something exists when it may not. The Move and Modify branches in the mouse-up handler (MoveArrow, ModifyLine, MoveLine, MoveText, MoveVLine, MoveVLine2, MoveHLine, the Ctrl HLine variant, MoveCrossLine, MoveRectangle, MoveAdamFlip, MoveEllipse) index or RemoveAt on the last item of their list. With an empty list, that throws. The paint handler's text-move branches read MyStrings[Count - 1] the same way. The fix I want is a plain early break when the relevant list is empty. That means "nothing to move," which is the only sensible meaning. MoveCrossLine works off HLines, so it is guarded on HLines.

The full-screen copy and the closing log image both hardcode Screen.AllScreens[3]. On a machine with one to three monitors, that indexes past the end. I'll take Math.Min(3, Length - 1). The fourth screen is still used where it exists, and the last screen is used otherwise. I prefer this to failing with a message, because the capture still has something useful to copy. The zoom-out fallbacks for pictureBox4 and pictureBox5 call Clipboard.GetImage() and read Width and Height without a null check. I'll fall back to the box's own image, and if that is also missing, keep the box's current size. The thresholds (zero for box 4, 50 for box 5) stay as they are.

The boolean check that walks every shape collection is inverted. Each test reads "not null and not Any()", so it returns true when a list is empty. The FreeHandPath test is true whenever the path object exists, even with no points. I'll flip the list tests to Any() and require PointCount > 0 for the path. Whatever calls this probably bases a save or prompt decision on it, so those callers need a look to confirm the corrected sense is what they expect. The three repeated HLines checks near the end are redundant, but I'll just correct their sense rather than restructure the method.

The C shortcut runs through FormDrawing_KeyDown, and KeyPreview is on, so it fires even while the user types into txtFile or the edit box. I'll skip CleanAll when ActiveControl is a TextBoxBase. That covers both text and rich boxes without naming each control. SearchLine mode never resets SearchIndex. I'll reset it to -1 on each press in that mode and in CleanAll, so a new search starts fresh.

Resource handling also needs attention. Mouse move and mouse up create a Graphics and a Pen and never dispose them, and mouse move returns early before reaching any cleanup. I'll dispose both on the early return and at the end. The capture helpers call Graphics.FromImage(...).CopyFromScreen inline; I'll wrap those in using. The crop routine leaves its graphics and savedImage open. I'll dispose both before returning, though I still need to check that savedImage is not handed out elsewhere. The snip save uses "hh", which collides between morning and afternoon, so it becomes "HH". I'll also create C:\Picture\ before saving. The odd literal "2020-" prefix in the format stays untouched.

Tests should pin down the following. A Ctrl-drag in line and HLine modes with nothing drawn leaves the lists empty and does not throw. A MoveText drag with no strings does nothing, paint included. C typed with txtFile active keeps the drawn line. Zoom-out below the bound with no image on the clipboard or in the box keeps the box at its size. With AllScreens limited to one screen, both the copy and the closing log image come out at that screen's working-area size minus the 24-pixel offset.